The branch and chord geometry sections of the truss connection report look different from one check class to the next. One uses stretched paragraphs, others use expanded paragraphs, sub-headers or small titles. Geometry-check paragraphs should share one presentation across all joint types, so reports read consistently.

In this class, ReportBranch and ReportChord open their paragraphs with ConnectionDesignFrameworkReports.EParagraphType.Stretch. The other check classes open the same kind of paragraph with EPara_Expanded, SubHeader or SmallTitle. The paragraph type expresses layout, not meaning, so similar sections in different joints render differently. The fix is to say what the section is, a geometry check, and let the report framework decide how that looks. I will switch both calls to the GeometryCheck paragraph type, matching the other classes, where capacity sections move to DesignCapacity.

Only the paragraph type changes here. The try/finally pairing of ReportBegin with ReportEnd stays in place, so nesting remains balanced even if a check throws. Round versus rectangular branching is untouched. This class refers to the enum through the fully qualified ConnectionDesignFrameworkReports prefix, and I keep that qualification. A test should generate a report for this joint type and confirm that the branch and chord paragraphs come out as geometry-check paragraphs and are properly closed.